Several WinClient API source files still import namespaces they no longer use. This one pulls in the core logging and configuration namespaces and the API content namespace. These stale imports hide the file's real dependencies. We want only the imports the code actually needs, so the API's ties to the core layers are clear and easier to loosen later.

This file imports Core.Specific.Logging, Core.Specific.Configuration and WinClient.Api.Content next to the definitions, utilities, internal logging, data access, data conversion and exceptions namespaces. As far as I can tell, its code no longer refers to any type from those three. They probably stayed behind after earlier moves, for example logging calls going through the internal logging namespace. The same cleanup is happening across the API files, and some of them now need WinClient.Api.Exceptions instead. I prefer deleting the imports outright over aliasing or fully qualifying names, because nothing here should depend on those namespaces.

The one risk is an extension method or a same-named type that resolves only through a removed namespace. Dropping the namespace could then break the build, or quietly bind a call to a different overload. I still need to compile and check for any such case. The real check is that the project builds cleanly with unchanged behaviour. Turning on the unused-using warning would keep this from creeping back.